Several methods in the StaticTools device helpers spell their hardware ID parameter as "hardwardID" or "hardwardIDs", and one doc comment repeats the typo. The misspelling shows up in IntelliSense, in generated docs and in any call that uses named arguments, and it makes searching for hardware ID handling harder. The parameters and the comment should say "hardwareID" / "hardwareIDs" everywhere in this file. Matching, enabling, disabling and lookup must behave exactly as they do now. This is purely a naming cleanup.

The helpers that deal with hardware IDs, ContainsUsageID, SetDeviceEnabledByHardwareID, SetDeviceEnabledByHardwareIDs, GetPTPI2CHWID, ContainsHardwareID and the private GetHardwareIDs and GetHardwareIDIndex, all take a parameter misspelled as hardwardID or hardwardIDs. The summary on ContainsUsageID carries the same typo. Nothing is functionally wrong. The methods open a device info set with SetupDiGetClassDevs, collect DeviceInfoData, and compare each device's IDs against the pattern. A trailing '*' means prefix match, otherwise the comparison is an exact match against the upper-cased device ID. The misspelling just leaks into public signatures, tooltips and docs, and it makes grepping for "hardwareID" miss these spots.

The cause is only a typo repeated across the methods. The fix I want is a plain rename of every parameter and every use inside the method bodies. That includes the places where the parameter is reassigned: the TrimEnd('*') in both private matchers and the ToUpperInvariant() in ContainsHardwareID. It also includes the foreach loops over hardwareIDs in the two array-taking methods. I want no change to method names, flags, comparisons or control flow. The file already uses "hardware" correctly in method names such as GetHardwareIDs, ContainsHardwareID and SetDeviceEnabledByHardwareID, so matching the parameters to that spelling is the obvious choice. I don't want to introduce a third variant like "hwID". That name is already taken by the loop variable that iterates each device's IDs, so reusing it would shadow or collide. The rename should stay distinct from hwID and hwIDs.

Edge cases are about semantics staying identical. The private matchers reassign their parameter after stripping '*', and ContainsHardwareID upper-cases its parameter before the try block. Those reassignments have to keep targeting the renamed parameter, not a stray local. If I rename only some of the occurrences, the code either fails to compile or, worse, compares against the untrimmed or non-upper-cased value. Likewise, GetPTPI2CHWID passes curID to GetHardwareIDs without upper-casing it. That behavior is unrelated to the rename and stays as it is. I'm not touching it here.

The one thing beyond this file that needs attention is callers. In C#, a parameter rename on a public method is source-breaking for any call that uses named arguments, such as hardwardID: "...". I still need to search the project for "hardwardID" outside this file. Positional callers are unaffected. If any named-argument usage exists, it has to be updated at the same time. I believe there are none, but that needs a check rather than an assumption. Binary compatibility is not affected by parameter names, so already-compiled consumers keep working.

For verification, the build itself catches any missed occurrence in code inside the file. A whole-solution text search for "hardward" should then come back empty, doc comments included. No test should need to change. Any test that already exists for the matching logic should keep passing unchanged.

If I add coverage, it should pin the behavior that the rename must not disturb. A pattern ending in '*' should match by prefix, and one without should match exactly. The comparison should be against upper-cased device IDs. GetHardwareIDIndex should return -1 when nothing matches. ContainsHardwareID should upper-case its input first, so lowercase input still matches. These touch SetupAPI, so such tests would probably need real devices or an abstraction that doesn't exist yet. A compile check plus the text search is the practical bar for this change.